Under Mono, the Print button in the print preview window does nothing: the user sees the document in the preview, clicks Print, and no page comes out. Every preview in the application should print the previewed document from that button, as the Windows preview does.

Every form that offers a preview (the code list, category lists, searches, the meaning-unit forms and the main document view) fills a PrintPreviewDialog and calls ShowDialog. On Mono that dialog's own Print button, the first button of its ToolBar, prints nothing. So I want one helper in this module that each form calls just before ShowDialog. It finds the dialog's ToolBar and handles ButtonClick. When the button at index 0 is clicked, it takes the document from the form that owns the bar and prints it. It first sets a StandardPrintController, because the preview left its own controller on the document, and that controller's IsPreview would send DrawPrintedText down the preview path. The handler is removed before it is added, so a dialog instance that is reused and shown again does not print twice.

A test should open the preview, click button 0 of the ToolBar, and check that the CUPS-PDF output holds the document's text with the chosen columns and line spacing. That means the PrintedPages helper should take an action to run rather than a document.